The request XML built for the BBM rate/"Delsut" service call has noisy, confusing expressions. The company code is concatenated with a trimmed empty string, and the fixed other-detail value goes through pointless conversions. The output should stay byte-for-byte identical. The aim is to make the request builder readable as part of a broader cleanup of redundant conversions across the service layer.

In the string that builds BbmRate_DelsutRequest, the CompanyCode element appends company and then "".ToString().Trim(), which is just an empty string. The PBCOtherDetail element wraps the literal 101 in Convert.ToInt32 and then ToString. Neither expression changes the resulting text. A reader might think the trim applies to company, but it only applies to the empty literal. So company is already inserted untrimmed, unlike apiname, timestamp and entity, which do get Trim().

I'm going to drop the empty-string tail and write 101 directly in the element. I'm deliberately not adding a Trim() to company. That might look consistent with the neighbouring fields, but it would change the payload whenever company carries whitespace, and this cleanup should be behaviour-neutral. Whether company ought to be trimmed is probably worth a separate look.

A test should pin the generated XML for fixed inputs. In particular, CompanyCode should carry company exactly as given, and PBCOtherDetail should read 101. The same kind of cleanup is happening in the KYC and OTP code paths alongside this.